When a component is opened from the More list, it takes over the last tab, and there is then no way back to the More list. Tapping that tab again only returns to the component's first view, and does nothing more once you are already there. Tapping the tab again at the component's first view should bring the More list back into the last tab. Tapping it from a deeper view should still return to the first view. A leftover shell from an earlier login must not react to tab taps.

Today the tabbed shell subscribes to "TabClicked" and always calls PopToRoot on App.Singleton.MainPage. Picking a component from the More list puts that component into the last child slot in place of morePage. After that, the re-tap handler has nothing to offer at the root, so the More list is stranded. I also want a guard on the subscription. A shell from an earlier login probably stays subscribed until it is collected, so its handler could pop or swap pages on the current session's shell. Returning early when App.Singleton.MainTabbedPage is not this instance keeps the old shell idle without relying on unsubscribe timing.

The new rule runs only when all of these hold: morePage exists, morePage is not among Children, CurrentPage is the last child, and the navigation stack count is 1, which means we are at the first view. In that case I put morePage back in the last slot and select it. In every other case I keep the existing PopToRoot. Checking the stack count is what keeps the two behaviours apart. A tap from a pushed view goes to the first view, not straight to More.

The test needs rewriting around a real More component. Going to More, choosing Clock, then tapping the Clock tab should show MorePage 'More'. Opening Performance from More and tapping performance.svg should push a PerformancePage with a back button. Going back should leave a single RankingsLandingPage with no back button. Pushing again and tapping the Performance tab must land on RankingsLandingPage, not the More list. That test needs the Rankings views namespace.